The bot's status log (the rich text box on the main form) is written straight from the bot loop and the game-start routine. These run off the UI thread. So the log can throw cross-thread exceptions or corrupt the text box. Messages such as "Ekran bilgisi alınıyor", "Dövüş", "Savas butonu bulundu" and "Sıradaki dövüş" need to appear reliably while the bot runs, without crashing it or fighting the UI. Every status message from the start check and the main detection loop should be written the same way, and the wording and order should stay as they are now.

In dng() and the block before it that checks OyunAcikMi(), richTextBox1.SelectedText and richTextBox1.ScrollToCaret() are called directly. These methods use Thread.Sleep, loop over screen captures, and run alongside the saatli threads mentioned in the comment. So they almost certainly run on a worker thread and not on the form's UI thread. WinForms controls belong to the thread that created them. Touching them from another thread throws InvalidOperationException under the debugger. In release it can leave the text box half-updated or deadlocked. That fits a log that sometimes breaks or takes the loop down with it.

The fix is to marshal each log write onto the UI thread with this.Invoke and an Action. I'm choosing Invoke over BeginInvoke on purpose. Invoke blocks until the text is written. The existing order of "message, then click, then sleep" then stays the same, and two messages can't arrive out of order. BeginInvoke would return at once. Closures would pile up behind the loop, and the log would lag behind what the bot is actually doing. Invoke costs a short wait on the UI thread on each write. Next to the Thread.Sleep calls in this loop, that cost doesn't matter.

I could instead add a single helper that appends and scrolls, and route every call through it. That would be tidier. But I want the change to stay mechanical and local. Each site keeps its exact string, and the SelectedText assignment and ScrollToCaret go inside one delegate, so they run together without another write slipping in between. In the start block, the two branches each set SelectedText, and ScrollToCaret comes after the if/else. There I wrap each branch on its own and marshal ScrollToCaret separately as a method group. That keeps the current flow. BaslatVeDogrula() still runs before its message, just as it does now.

One edge case is that Invoke throws if the form's handle is gone, for example while the window is closing and the loop is still running. It can also deadlock if the UI thread is blocked waiting on this worker. Nothing here changes that. The surrounding try in dng() probably already catches the first case, though I'd like to confirm what it does. The second depends on how the bot is stopped, which still needs a look. Also, if any of these methods were ever called on the UI thread itself, Invoke would still just run the delegate inline, so that path stays correct.

The writes in this region may not be the only ones that need to change. Other helpers that dng() calls, such as dvs1, arenasec, sec, tkrrbgln and the Onayla handling, may also write to richTextBox1 or other controls from the same thread. I still need to look through them. If any of them touch controls directly, they need the same treatment, or the crash just moves somewhere else.

For testing, I'd run the start path and the loop on a background thread with Control.CheckForIllegalCrossThreadCalls enabled. Then I'd confirm no InvalidOperationException is raised and every expected message lands in richTextBox1 in the right order. That includes both branches of the game-open check and both branches of the Sıradaki dövüş and Al/Sonraki seri checks. The caret should end at the bottom after each write.